Saving a recipient list to a new database file does not store the recipients' values. The insert statement's values list repeats the column names instead of the bound parameters, so the provided values are never used. The same mistake sits in both fill paths: the direct save and the background one. The saved file should hold each recipient's actual field values.

Both fill routines build a string of column names, cols, and a matching string of parameter placeholders, parameters. They then format "Insert into {0} ({1}) values({1})". The {1} in the values clause puts the column names there again, and the parameters string is passed to string.Format but never used. The values clause holds no parameter placeholders, so the values added in the column loop never reach the statement. The fix is to use {2} in the values clause of both inserts. The existing comment describes the faulty behaviour, so I rewrite it to say the values are the parameter names and that the order of adding still matters. The parameters are added in table column order, so the placeholder order must match cols exactly. I still need to check that both strings are built in the same loop.

The background worker currently calls RecipientListValidateController.CreateEmptyTable. Table creation now lives as a static on FillMDBFileDataTableSourceParams, and the GarviNor code calls it there too, so this caller moves to the same place. A test should fill a file with a few recipients and read back each row. Every column must hold the recipient's value, not its column name or an empty value. It should also cover a recipient with an empty field.